Three problems in the diagnosis code need fixing. First, the BMP388 pressure chip check raises fault 104 when the chip is missing, but never clears it once the chip is present, so a stale 104 can stay after the chip is detected again. Second, the chunked file-copy helper leaks its file handles if anything throws mid-copy. Third, when the backup copy fails, processing carries on to the MD5 check with a partial file left on disk. Each of these should stop happening.

The BMP388 diagnosis item's callback only acts when `_liveData.Bmp388Exist` is false. In that case it raises 104 and clears 105 and 106. When the chip is present it leaves `item.DiagResult` alone and returns false. Other items handle the healthy case by assigning a result that clears their code. I'll add an else branch that sets `isSuccess` true and assigns a `SingleDiagnosisResult` built on `TException(104, ...)`, which I believe is the clearing form. That constructor's exact meaning still needs a look in its definition. I'll also update the comment. 105 and 106 are left to their own items when the chip is present.

The copy routine opens `fsRead` and `fsWrite` and closes both only at the end. An exception in the read/write loop, or in opening the destination, leaves handles open, and the destination file can then stay locked. I could use nested `using` blocks. A try/finally is the smaller change here: it keeps the existing body and comments intact. `fsWrite` is declared null before the try and only closed if it was opened. `fsRead` is still opened before the try, so a failure to open the source behaves as before.

In the backup path, the catch just sets `ret1 = false` and falls through to the MD5 comparison of a file that may be partial. I'll delete `path` if it exists and return false right away. A test should check three things: 104 is cleared when the chip is present and raised when it is absent; a copy that fails midway releases both files, so the destination can be deleted afterward; and a failed backup leaves no file at `path` and returns false.